When pulling enrollment data from the attendance device, a backup slot that fails to read still produces a user entry. That entry carries whatever the shared buffer held from the previous read, so one user's template or password can show up under another backup. Unreadable backups should be skipped instead.

Both enrollment-download paths have the same flaw. The string-ID path calls FK_GetEnrollData_StringID and the numeric path calls FK_GetEnrollData. Each fills mbytCurEnrollData, Pri and Pwd by reference, and each then goes on to build a StFaceFingerUserInfo without looking at iRet, the string-ID path parsing the user ID first. These buffers are reused across iterations. So when a call fails, the record is built from stale data left by the last successful read, and that may even belong to a different user or backup number.

The smallest fix is to check iRet right after each call and `continue` to the next iteration when it is not 1. That keeps the remaining backups for the same user. I could clear the buffers before each call, but that would still emit empty bogus records. Breaking out of the loop would lose other valid backups.

A test should simulate a failure on one backup number. It should check that no entry appears for that backup and that the neighbouring backups still come through with their own data.